The leaderboard page has no way to follow a workout's progress second by second, so it cannot advance as the workout runs. When a workout is discarded rather than saved, its competition data also needs dropping. The count must start over with each new workout.

Right now AddMomentWithInfo only forwards the decorators to ActiveCompetition if there is one, and nothing outside the service learns that a moment was recorded. StartCompetitionAsync just logs that competitions are disabled in 2.3.0. I'll keep a private moment counter, increment it on every AddMomentWithInfo, and push the new number through a Subject exposed as IObservable<int> SendNextMoment on the interface. The leaderboard can subscribe without polling. The emit happens whether or not ActiveCompetition is null, because competitions are disabled yet the page still needs the tick.

The counter resets in StartCompetitionAsync, even though it otherwise does nothing, so each workout numbers from 1. For unsaved workouts I'm adding DeleteCurrentCompetitionData, which resets the counter and calls the existing EndCompetition. It returns a completed Task, so callers can await it if the work later becomes asynchronous. Callers and the leaderboard page still need wiring. Tests should pin down that the first moment after start emits 1, that the count climbs by one per call, that a delete or a restart starts it over, and that emission happens with no active competition.